When a side-road piece with a parked car is reused by the pool in a later level, its car cannot be freed a second time. Every time the piece is laid out, its car should be freeable and pay a coin, just as on first use.

In the test scene, each side-road piece is built from a Block object with a ParkedCar child, and the Block is what gets stored in BlockLeft and BlockRight. The obstacle test treats that field as the Block: it spawns the oncoming car 8 units before the Block's z, and it checks that the Block's first child is inactive. I am changing the scene builder so that BlockLeft and BlockRight hold the parked car itself. That is probably the object SideRoadWithCar hides and should show again when SetRoad lays the piece out, so the test setup matches what the game switches on and off.

This test then has to follow the new meaning. I rename the local to parkedCar. I keep the spawn point tied to the Block by using the parent's z, because the parked car sits at local z -2 and I don't want the spacing, and so the timing, to change. The hidden-car check becomes parkedCar.activeSelf. The level test now lays the piece out again on the same side and expects a second car taken and money of 2.